Three problems need fixing together. In the thermal-layer dialog for a composite envelope material, the behaviour choice should be selectable. When a model has had all of its 3D views deleted, opening the aw export configuration should still show the dialog instead of failing. A saved node tree in which a parameter has an empty value, such as a blank `_name`, should read back with that parameter present and empty, and its other values intact. These cases block users from configuring materials and exports in ordinary projects.

The existing test drives the `MaterialThermalLayer` dialog for a composite envelope through an `Answer`. It fills in conductivity, specific heat and density, but it never checks `cbxBehavior`. The behaviour combo probably ends up disabled on that path, so the user cannot pick how a composite layer behaves. I'll check where the form sets `Enabled` on that combo and make sure the composite case leaves it on. Then I'll assert `Enabled` in the same answer callback, before the text fields are touched.

The export path, `aw_translator.open_aw_config`, probably assumes at least one `View3D` exists when it builds the `ExportConfigForm`. For example, it might pick a default view or read the first one from a collector. With none left, it likely throws or returns before the dialog appears. I'd rather handle the empty case where the view is looked up than create a 3D view for the user, because opening a settings dialog shouldn't modify the document. To pin this down, the test turns the sample's active `{3D}` view into a plan and deletes every `View3D` in a transaction. It then answers the form with OK and asserts that the form appeared exactly once.

For `aw_node.Create`, an element like `<_name></_name>` probably produces a null or missing value, or it stops parsing partway through. A later sibling could then be lost. The test should show that parsing returns a node, that `_name` reads back as an empty string rather than null, and that `_density` after it still reads "2400". That ordering catches a parser that quits early. The other fixes in this batch get their own tests elsewhere.